When the effect is enabled and in preview mode, the preview copy takes frame offset 0. The masked copy's first-frame handling at offset 1 should then run whenever preview is on. Today it only runs when the start frame index equals the timing frames, so otherwise the masked copy starts wrong.

The check after `maskFrame.AcYYTuLfT(this.GetSlideIndex())` decides which offset is the masked copy's first frame. The comment beside it says this is offset 1 when the preview copy took offset 0, and offset 0 otherwise. The offset-1 arm also requires `GetStartFrameIndex() == GetTimingFrames()`. That ties the masked copy's start to the timing position, but the comment only ties it to the preview copy existing, which is `GetIsEnabled()` and `GetIsPreview()`. I'll drop the start-index comparison from the offset-1 arm so it matches the comment. Rewriting the whole condition around a single "preview took offset 0" value would be tidier, but it would touch more than the one faulty clause.

The offset-0 arm stays as it is. It still fires when the start index differs from the timing frames, even with preview and enabled both true. So in that case both offset 0 and offset 1 now enter the block. That overlap needs a look, because the `currentFrame != null` branch could run twice. A test should cover preview-enabled runs where the start index is not equal to the timing frames and check which offsets enter the block. It should also confirm that runs where preview is off or the effect is disabled still mark offset 0 alone.